The battle screen's GUI properties class is missing many values that the battle code sets on it and reads back under fixed names. These include the interface and layout modes, pause and menu flags, timers and their colours, combo and gauge values, countdowns, visibility flags for each phase, and PvP rank and result flags. Because the members do not exist, the battle code cannot build against this GUI. The class should expose every one of those names so the battle compiles, and so the state it pushes to the screen stays readable.

Today the boss-gauge part of GUI_BattleB_Properties exposes only a few accessors: GaugeType, BossName and Element, each wrapping a private backing field. The battle side uses many more names on this object. It reads and writes things like InterfaceMode, currentLayoutMode, isPause, remainTime, comboGauge, countdown, isVisibleResult and enemyRank, and none of them are declared here. The SwipeBattle partials have the same gap, and I am closing it there too, in a new partial file that declares the battle's own state. The GUI half needs the same treatment.

The members are missing, not misnamed, so I add them to the existing partial class rather than renaming call sites. The battle code is spread over many files, and changing every reference is a larger and riskier change than declaring the names the callers already expect. Most of these values have no behaviour attached in this class, so public fields are enough. The battle sets them, and anything that draws the screen can read them back.

Three names need more care because backing fields for them probably already exist elsewhere in the partial class: interfaceMode and layoutMode. I expose InterfaceMode, LayoutMode and currentLayoutMode as properties over those fields, not as fresh fields. LayoutMode and currentLayoutMode must resolve to the same storage. If they did not, a write through one name would be invisible through the other, and the layout the battle thinks it set would drift from what the GUI uses. The field types also need to exist and match what the battle passes. I still need to check INTERFACE_MODE, LAYOUT_MODE, Share.COMBO_COLOR and Share.ELEMENT_TYPE.

Some new names overlap in meaning with existing members. GaugeName and GaugeElement sit next to BossName and Element. I keep them as separate fields rather than aliases because I cannot be sure the battle means the same thing by them. Aliasing a name the battle may use differently could quietly overwrite the boss label. The same goes for Population versus nPopulation, and for bLastPopulation versus nLastPopulatio. I keep each spelling exactly as the callers use it, including nLastPopulatio, whose truncated form is unclear but is the name being referenced. Correcting it here would just move the compile error somewhere else.

Types follow how the callers probably use each value. Timers, rates and gauges are float. Counts, indices and ranks are int. Population, cost, satisfaction and damage totals are long, except continueDamage, which is float. Colours for time displays are Color. Every flag is bool. If a caller assigns a long to an int field or compares against a float, the build will surface it, and I will adjust the type then rather than add casts at call sites. SwipeBattle also has an isPause and a continueScore. Those live on a different class, so there is no collision with the GUI fields of the same names.

The first check is that the battle partials and this class now build together without unresolved members. After that, a small test should set LayoutMode and read currentLayoutMode, and the reverse, and confirm both reflect the underlying layoutMode. InterfaceMode should round-trip the same way. For the plain fields, a set-then-get on a sample such as remainTime, countdown and isVisibleResult is enough to confirm they hold values independently and do not alias each other by accident.